The level test covers jumping only while double jump is on. Nothing checks that a player standing on the floor can still jump once double jump is turned off. That should be covered so a regression in the ground jump with the setting off is caught.

Right now the jump section of the level test hits Player against Floor, taps GuiBindings jumpPressed and expects body.velocity.y to be 4. It only does this with the default GuiBindings setup, so the doubleJumpEnabled == false path is never exercised. A change to the double-jump logic could probably break the plain grounded jump when the flag is off without any test failing. Whether the jump code itself needs a fix for this case still needs a look. The test should settle that either way.

I plan to extend the existing sequence rather than write a new test, because the scene, the body and the floor-hit setup are already in place. I get the GuiBindings component through GameObject.Find and set doubleJumpEnabled to false. Before replaying the hit and jump, I set body.velocity to Vector3.zero. If I skip that, the 4 left over from the earlier jump would satisfy the assertion on its own and the check would prove nothing. The test should confirm that after a floor hit with double jump disabled, a jump tap still gives an upward velocity of exactly 4.